The control panel shows a copy button on every station row, including orbital collector stations. Copying settings from a collector makes no sense, since collectors are not configured like normal logistics stations. Collector rows should show no copy button, and other station rows should keep theirs.

Right now the copy-button visibility appears to depend only on the kind of row. That is why logistics stations, interstellar stations, dispensers and advanced miners all show it, and a station built from a `PrefabDesc` with `isCollectStation` set shows it too, because it uses the same `UIControlPanelStationEntry` row. The fix should look at the station component behind the row and hide the button when that station is a collector. I don't want to bolt on a separate row type or filter collectors out of the list, because they should still appear in the panel.

The exact field on the station component that marks a collector still needs a look; it is probably `isCollector`, set from the prefab. The existing test already checks that the four normal row kinds show the button. I'll extend it to build a collector station in the world and assert that its `UIControlPanelStationEntry` row's copy button is inactive. The existing copy-click assertions for the normal station stay unchanged.